MissionManager has vague names that make the code harder to read. The loop variable over the SallySelect page arguments is called `obj`, and the back- and menu-button visibility setters take a parameter called `flag`. These should say what they hold, with no change in behaviour.

When the scene's pageName is "SallySelect" and pageArgs is non-null, MissionManager copies each entry of scene.pageArgs into a new args array. The foreach variable for that copy is `obj`, which only states its type and not its meaning, so I'll call it `pageArg`. SetMenuBtnActivity passes its bool straight to menu_button.SetActive, so `active` names that value better than `flag`. SetBackBtnActivity has an empty body, but I'll rename its parameter as well so the two setters stay consistent.

All of this is local renaming. Callers pass these arguments by position, so nothing needs to change elsewhere. The one exception would be a named-argument call such as `flag:`, which I should search the project for. I'm leaving the empty back-button body and the index-counting loop alone to keep this a pure rename. Existing behaviour, such as args matching pageArgs in order and menu_button toggling, should pass unchanged.